The "j77" host query in the HSMS test harness covers S1F2, S1F12, S2F16, S2F14, S2F30, S2F40 and S2F48. It never exercises S2F45, the Define Variable Limit Attributes request. There is no coverage for how the equipment answers when a host asks to set limits on a variable that cannot take them. I want the j77 reply to also report the S2F46 result for a refused limit definition on MDLN, which is an ASCII variable. That way the VLAACK and per-variable LVACK answers are pinned by the existing status-and-variable test.

The j77 branch currently sends a batch of host queries. It formats their results into one string: S1F2 model and revision, the S1F12 name, S2F16 ack, the S2F14 value, the S2F30 constant description, the S2F40 grant, and the S2F48 limit response for VID 0x203A. Limit definition is probed only from the read side, through S2F47. The write side, S2F45, goes through class_SendS2F45 and is never exercised, so nothing checks how it reports errors.

I'll build a TLIMIT_LIST holding one TLIMIT_INFO for VID 1, which is MDLN, an ASCII item. Then I call SendS2F45_wait with a TLIMIT_ERR_LIST to collect the reply. Limits make no sense on an ASCII value, so the equipment should refuse. A rejection also exercises the error list, which a successful definition would leave empty. I'll append " s2f46=" with the return code, le.vlaack, and the first error entry as vid:lvack. I only read the entry when err_count is above zero, so an empty error list can't index out of range. The new text goes after the existing String.Format call, not into it, so the earlier placeholders keep their order.

The expected string in StatusAndVariableQueriesAreAnswered needs the suffix " s2f46=0,1,1:2". That means the send succeeds with rc 0, VLAACK is 1 (a refusal), and VID 1 is named with LVACK 2. The test then fixes both the overall refusal and the per-variable reason code. If the equipment silently accepted limits on a non-numeric variable, or dropped the offending VID from the error list, the assertion would fail.